The framing and query code is full of casts that add nothing: byte literals wrapped in (byte), byte values cast to byte again, lengths pushed through UInt16 before masking, and (byte) on the length passed to DirctSend. All this noise hides the few casts that do matter, such as the wrapping checksum sums and the nibble shifts. I want these needless casts cleaned out of the send and receive paths, and out of the matching spots in the CRC and serial environment code, while every frame byte and every parsed field stays exactly as it is now.

Right now many assignments into SendRemote_cp and Command2ABuf_cp cast their right side to byte, even when it is a literal like 0x55, 0xAA, 0x70 or 7. The header length goes through (byte)((UInt16)iDataLen & 0xFF) and (byte)(((UInt16)iDataLen >> 8) & 0xFF). The reply parsers do byte len = (byte)this.m_Com.m_RecvBuf[2]. Every call to DirctSend casts iDataLen or total_len to byte. The CRC loop in another file casts buf_cp[i] to byte, and Get_SerialEnv sets rfID_cp to (byte)0.

Most of these do nothing. A constant in byte range converts to byte implicitly, so the casts on 0x55, 0xB9, 0x80, 2, 3, 7 and similar can go. m_RecvBuf, buf_cp, power_uc, baudrate_uc, parity_uc and flow_uc are probably byte already, since the casts on them would be pointless otherwise. I still need to check each declaration before I drop the cast, because the compiler only accepts the bare assignment if the type really is byte.

The UInt16 step in the length header only hides the real operation. For the low byte, masking with 0xFF keeps bits 0 to 7 whether or not the value is first narrowed to UInt16. For the high byte, shifting right by 8 and masking with 0xFF keeps bits 8 to 15 either way, even if the int were negative. So (byte)(iDataLen & 0xFF) and (byte)((iDataLen >> 8) & 0xFF) put the same bytes in positions 2 and 3. I keep the outer (byte), since an int expression needs it to land in a byte slot.

The DirctSend calls need the most care. If iDataLen and total_len are byte, the cast is redundant and removing it changes nothing. If they are int and DirctSend takes int, the old cast trimmed any length above 255 and removing it changes what is sent. The comment about frames longer than 255 bytes setting byte 3 shows that such lengths are expected, so I have to check the DirctSend signature and the types of these locals before I treat this as a plain cleanup. If the parameter is byte and the locals are int, the calls won't build without the cast, and I will see that at once.

Some casts stay on purpose. These include the wrapping sums, such as the checksum at index 7 and Rot_uc + Bps_uc + WL, the nibble extraction (byte)(RecvBuf[len + 1] >> 4), and ch_uc << 4. All of them are int arithmetic that has to be narrowed. The byte len -= 8 underflow the comment warns about is also untouched, since len stays a byte. I am not changing how that works, only the cast that was feeding it.

A test should send a few known frames through the framing builders, one short and one longer than 255 bytes if the path allows it, and compare the bytes at indices 2, 3 and 7 and the DirctSend length with values captured before the cleanup. It should also feed canned replies through the kind parsers, including a RecvBuf[2] of 20 for the plain case and 30 for the outer-CRC case, and check that the same kind nibble comes out.